When a data desktop dock replaces the GridDataBoundGrid held in the working set, the style agent keeps styling the original grid and leaves the new one unstyled. Re-evaluating styles should pick up the current grid, apply the criteria styles to it, and stop holding onto the old one.

EvaluateStyles already carries a comment saying the grid can be replaced through the data desktop dock, yet it only rereads the criteria from the working set. The agent's _grid field and all its event handlers (QueryCellInfo, PrepareViewStyleInfo, the column moved/removed/inserted events, CellModelsChanged, and the current-cell events) stay bound to the grid that was there at Activate. So a replacement grid never raises the events that apply styles. I'll have EvaluateStyles read the grid from the working set under _gridName. If it differs from _grid, I detach every handler from the old grid, swap the field, and attach to the new grid. Simply attaching to the new grid without detaching would leave the old grid calling back into the agent and keep it alive. That means I need a RemoveEventHandlers that mirrors AddEventHandlers exactly.

The test activates the agent, puts a fresh grid bound to Jobs into the working set under "Grid", calls EvaluateStyles, and asserts the new grid is styled by the filters, with IndexerStyle expected.